The Harmony instance the plugin exposes is only reachable as `Plugin.H`. That terse name is unclear at every call site where the fixes install their patches. Give it a descriptive name so readers can tell at a glance which object does the patching, and keep everything behaving exactly as it does now.

In this file, BonusPointsFix finds the `DebugPointsNow` getter on `PassiveTree.Plugin` and attaches its postfix through `Plugin.H.Patch`. The same `Plugin.H` handle is used by the other fixes: TrueFlightThrowFix, PovBeltTagFix, SeneaLCellCheckFix, TreasurePinFix, KvistRaidLogFix, SeneaLLocksFix, KvistPovCategories, SeneaLPovWindowsFix, and the crate fix. SmbFix also uses it for its transpiler patching and for its `Unpatch` rollback. Nothing is broken. The one-letter name simply reads poorly, especially beside other short members on `Plugin` such as `Log`, `Hits` and `Guid`.

I'm renaming the member to `Plugin.Harmony` and updating every reference to match. I'm not adding an alias that keeps `H` alive, because two names for one instance invite drift. The declaration on `Plugin` has to change as well. Any remaining `H` reference will fail to compile, so the build itself shows whether the rename is complete. That matters most for the SmbFix catch block, which is easy to overlook. The patch arguments, priorities and return strings stay the same. A test, or a startup run, should confirm that each fix still reports "applied" and that the patched methods carry the expected patch owner.